The registry helper layer that the tweak classes build on has unclear, inconsistent names: a base called RegistryHelper, a BaseKey property, and flag, string and text helpers whose names do not say what value type they handle. Tweak classes should use one clear, consistent set of names so they read uniformly and are easier to maintain.

This tweaker inherits from RegistryHelper. It sets BaseKey to Registry.CurrentUser, then reads or writes a boolean through RegistryFlags.ReadFlag and WriteFlag using a key path and value name. The arguments are encoded strings, and I keep them exactly as they are. The rest of the project is moving to clearer names: a base type RegistryBase, a RootKey property, and helper groups named for the value type they handle. For flags those are DwordValues.ReadDwordFlag and WriteDwordFlag. Freeing the RegistryHelper name also lets the static helper module take it.

I only change names, not behaviour. The getter and setter still pick the CurrentUser root before each call and pass the same key path, value name and enabled flag. I rename instead of adding aliases so the two naming schemes do not live side by side. Every subclass has to switch together, including the DwordValueTweak nested in ValueSelectTweak, so the build confirms nothing still points at the old base or property. A test should show that toggling this tweaker still writes and reads back the same DWORD value under HKCU.